Paging through blobs in the LIAzure blob listing is unreliable. The continuation token is shared by every user and every instance, so concurrent listings interfere with each other. A new listing without an existing page can also pick up a leftover token and start mid-stream. Each listing should page independently and start from the beginning when no prior page is given.

Right now currentContinuationToken is declared as a private static field. The listing method sets it from pAKBlobPaginacao.CurrentBlobResultSegment.ContinuationToken when a previous page exists. It then passes it, or a fresh BlobContinuationToken if it is null, to bs.ContainerListar, and stores results.ContinuationToken back into it. Because the field is static, every instance and every concurrent request reads and writes the same slot, so one caller's scroll position leaks into another's. There is a second problem. When no pagination object comes in, the field is never cleared, so a "first page" request silently continues from whatever token was last stored.

I make the field an instance field and add an else branch that resets it to null when there is no existing page. That way a new listing always starts fresh. I also update the Portuguese comment that calls it static. I keep the field rather than refactoring to a local, to keep the change small. A test should show that two instances paging concurrently get independent results. It should also show that a call without prior pagination returns the first segment even after an earlier call stored a token.